The game stops building now that the multiplayer client library is part of the project: its own generic Callback type collides with Steam's, so the achievement/stats code cannot resolve which Callback it means. Steam stats loading should compile and work exactly as before.

ChallengeCenter holds a Callback<UserStatsReceived_t> field. RequestSteamStats fills it through Callback<UserStatsReceived_t>.Create with a DispatchDelegate pointing at OnSteamUserStatsReceived, then calls SteamUserStats.RequestCurrentStats. All of these name Callback without a namespace. The PlayerIOClient namespace declares its own generic Callback<T>, which is used for success and error handlers such as Callback<PlayerIOError>. This file probably has both Steamworks and PlayerIOClient in scope, so the compiler reports an ambiguous reference.

I will write Steamworks.Callback in full at the field and at both uses in RequestSteamStats. Dropping the PlayerIOClient import might not be possible if the file needs it. A closed-type alias would also work, but it hides the type behind a new name for only three uses. Fully qualifying the name is explicit and changes no behaviour: the same delegate is registered and the same request is made. Other scripts that use Steam's Callback next to the new library will need the same check. The test is simply that the project builds again, with the stats callback still registered before RequestCurrentStats runs.